The park test for a bench decoration skips the player's actual input. It builds the bench by calling the construction manager directly and moves it by injecting a cell into the input manager. So the drag from the inventory bar and the drag during a move are never exercised. The test should drive the game the way a player does: drag the bench slot from the inventory bar onto the park, then drag to move it. Regressions in those paths would then show up.

Today the test gets IConstructionManager from the ServiceLocator and calls ConstructFromInventory with the plan for "deco_bench" at cell 24,22. For the move it casts IInputManager to InputManager and calls InjectCurrentCell with 25,23. The summary even says placing runs below the drag mode because its walk and animation need the player's art. Both shortcuts go around the UI, so the test does not cover the inventory slot view model, the drag handling or the DPad used while moving. The inventory tests are switching the same way, to Drag.Onto between real slot view models, so I want the park test to follow suit.

I'll find the InventorySlotViewModel under InventoryWidget.Instance whose Slot is the bench and drag it with Drag.ToPark to PlacingTests.Point(24, 22). Placing now involves walking and animation, so the bench doesn't appear at once. I'll wait with RunUntil until a decoration sits on cell 24,22, with a 600 limit and a 0.05 step, before I look it up. For the move I drag the DPad found via FindObjectOfType to Point(25, 23). The rotate and confirm buttons stay as they are. The summary needs rewording to match. It is probably worth checking that Point maps cells to screen positions the same way the park's input does, or the bench could land one cell off.